In the yakuman analyzer, the local that holds the sum of the remaining discard-pool counts is called `selfG`, and that name says nothing about what it stores. Please rename it to something that reads as a pool total, so the bonus condition is clear. Scoring must stay exactly the same.

This part of the analyzer computes two totals over ranks 1 to 9. `extraEx` adds up how many tiles the hand holds beyond what `NEED` requires. `selfG` adds up `p[n]`, which the comment calls the remaining count in the discard pool. If either total is at least 1, the score gets a single `EXTRA_SAME_OK` bonus, and the comment says the two sources never stack. The name `selfG` is unclear and suggests something about the player's own hand rather than a pool total, so the condition is harder to read than it should be. Renaming it to `poolSum` fixes that.

The variable is local and appears in only three places here, so nothing else in this block has to change. The loop bounds, the `>= 1` checks and the single non-stacking bonus stay the same. I would still confirm that no other part of the method reads the old name. Because behaviour does not change, no new test is needed. Any existing score expectations for this analyzer should pass unchanged.